The Nplc and display-digit setters on the Keithley 2182 driver check their ranges against literal numbers written inline, and the error messages repeat those same literals. The limits should come from one shared place so the checks and messages cannot drift apart from the rest of the code.

Right now the Nplc setter rejects values below 0.1 or above 60, and the display-digits setter rejects values below 4 or above 8. Each limit is written twice: once in the comparison and once inside the interpolated error message. If someone changes one copy and misses the other, the message reports limits that are not the ones being enforced. Other code, such as a UI or validation layer, probably needs the same bounds too. Ke2182Settings looks like the natural shared home. I'll reference MinNplc, MaxNplc, MinDisplayDigits and MaxDisplayDigits there rather than adding private constants to this class, which would keep the numbers hidden from callers. I still need to check that those members exist with the same values, 0.1, 60, 4 and 8, so behaviour does not change.

The comparisons stay exclusive in the same way, so both endpoints remain accepted. ThrowIfNotConnected still runs before the range check. A test should set each property to exactly its minimum and maximum and expect success. It should set values just outside each bound and expect ArgumentOutOfRangeException, with a message that contains the Ke2182Settings values.